The trump (magic-treasure) test stops after the star-raise view opens and never covers the aptitude (资质) tips on the treasure's property page. Nothing checks that pressing the tips button shows the explanation and that releasing it hides it again. The test should cover this press-and-hold behaviour so that a broken tooltip is caught along with the star-raise flow.

The current test drives the game from the city. It opens the treasure panel through btn_fabao and summons pet 12002, dismissing the CommonGetTreasureView mask. Then it clicks evolve and takes a single dump. The assertions check the 38_3 request and the trumpUp view's skill description and fight value. I can extend the same script, since the trumpOperation view is already open. I press property/content/attr/zizhi/btn_tips, dump, release it, and dump again. I press and release rather than click because the tips probably appear only while the button is held.

With three dumps in the output, I split it on "end dump". The first dump must not contain View/tips/zizhiTips. The second must show its label starting "资质越高". The third must not contain it again, which proves the release hides it. The existing assertions run against the whole output, so the trumpUp checks still hold no matter which dump holds them. I rename the test to say it now covers the aptitude tips. One thing still needs a look: whether the evolve view covers the property area and stops the press from reaching btn_tips.